In WriteParents, the local that holds the "T"/"F" value for the Responsibility element is named rp. The name says nothing about what it holds, and it sits beside a clearly named court variable. Please give it a descriptive name so the parental-responsibility logic reads plainly. The XML output must stay exactly as it is.

WriteParents declares two string locals before looping over the parent relationships: rp and court. For each relationship, rp is set to "T" when relationship.ParentalResponsibililty is true and to "F" otherwise, and it is then written as the "Responsibility" element. The name rp is cryptic next to court, and it could just as easily be misread as something other than parental responsibility. I am renaming it to responsibility, which matches the element it feeds. I am leaving the misspelled property ParentalResponsibililty alone, because renaming it would reach into the data model and touch other code.

This is a pure rename inside one method. The declaration, both assignments and the WriteElementString call all change together, and no other file uses the local. The value written, the element order and the court logic stay the same. The only thing to watch is that no other local or parameter in the method is already called responsibility. A test should check that a relationship with and without parental responsibility still produces "T" and "F" in the Responsibility element.